Three places in the StarChef text-loading code decide between the iPad and iPhone text data files. They compare the device type against the old DEVICE_TYPES enum. That enum is being replaced by a new device-type enum, so these checks no longer line up with the rest of the codebase. Update them so the same device file is still picked everywhere.

Right now the constructor's kTextDetailsMap, the download-path check and LoadTextDetails all cast DEVICE_TYPES.DEVICE_IPAD to int and compare it with SCUtilities.GetDeviceType(). If the device isn't an iPad, each one switches to text_data_iphone.gz. The project is moving its constants to new enums. Elsewhere SC_ALERT_TYPE becomes SC_CALLBACK_TYPE and dialog constants become SceneHandler.SceneType, so the device constant should follow, as SCDeviceType.iPad.

The simplest swap is the enum member inside the existing int cast. I'll leave the comparison logic alone: the != test and the iPhone fallback stay. The comment at the second site says it must pick the same file as kTextDetailsMap, or freshly downloaded text would never be read. So all three sites have to change together and use the same member. Otherwise one site could pick the iPad file while another picks the iPhone file.

I still need to check that SCDeviceType.iPad has the same integer value that GetDeviceType() returns for iPads. If it doesn't, every device would quietly fall back to the iPhone file. A test should confirm that an iPad resolves to text_data_ipad.gz in both the constructor mapping and LoadTextDetails.